The tree view and new-task-list button in the explorer form still use default designer handler names, treeView1_NodeMouseDoubleClick and toolStripButton1_Click. The controls themselves are named dataTree and NewTaskListButton. Rename the handlers to match the controls so the code is easier to read, without changing behaviour.

The designer file wires dataTree.NodeMouseDoubleClick to treeView1_NodeMouseDoubleClick and NewTaskListButton.Click to toolStripButton1_Click. These names are probably left over from before the controls were renamed. dataTree_AfterLabelEdit already follows the control-name convention, so I'll rename the other two to dataTree_NodeMouseDoubleClick and NewTaskListButton_Click. The bodies stay as they are, including the try/catch that writes indexer failures to the console when a source or root node is double-clicked. Only the names change.

The designer wiring and the method declarations in the code-behind have to change together, or the build breaks. The test helper DoubleClick invokes the handler by reflection using a string name, so the compiler won't catch it. That string must become "dataTree_NodeMouseDoubleClick" too. I should search for any other string references to either old name. The existing DoubleClick tests should still pass and return the last opened container, which shows the reflection call resolves.